The score screen uses bare magic numbers when it raises events and picks its next state. It passes -2 and -5 as event ids and 7 as the destination. Nothing in the code says that 7 means the win movie, and some other states already use named values. If the numbering of events or states ever changes, this screen will quietly jump to the wrong place. The score screen, and the other game states that do the same, should use the named identifiers consistently.

Right now `GameStateScore` raises `ChangeGameState` with the literal -2 and sets `DestinationGameState = 7` in two places. The first is when the counter `n` goes past 11. The second is when Enter is pressed. For each crowd sound it raises `PlaySFX` with -5. The class summary also says "moves to state 7", which tells a reader nothing. Other states already mix forms. They write `(int)ValidGameStates.MainMenuScreen` for the destination but still pass -2 as the event id. So the project probably already has `ValidGameStates`. I'm also relying on a `SystemEventsEnum` whose members map to these ids. I should confirm that `ChangeGameState` is -2, `PlaySFX` is -5, `PlayVFX` is -7 and `QuitGame` is -1, and that `PlayWinMovie` equals 7.

I'll cast enum members in place rather than pulling in constants or a helper. That keeps the `RaiseEvent<T>(int, bool)` signature as it is and matches the casting pattern the states already use. The same sweep covers the rap state's -7 and its destination 3, which becomes `ScoreScreen`. It also covers the win movie's destination 1, which becomes `MainMenuScreen`, plus the QuitGame -1 calls in the menu and error states. Comments that cite raw state numbers get reworded too. Behaviour must not change. A test should check that each enum member's integer matches the literal it replaces. It should also check that the score screen, on timeout and on Enter, still requests the win-movie state.